When a reply comment is read through the CommentItem contract, its parent_comment_id does not come back as a plain JSON string. It should serialize to and from a bare string such as "c1", the same way the Comment contract's parent id already does. Otherwise stored reply items and the API payloads disagree on the shape of that field.

The shared JsonOptions.Default already registers NullableWrapperStringConverter for several generated nullable wrapper types, including CommentParentCommentId. The generated CommentItemParentCommentId record is missing from that list. It also does not implement TaldeLin.Contracts.Json.IRawStringWrapper, which the converter probably requires. So System.Text.Json handles it as an ordinary object with an additional-properties dictionary and does not treat it as a raw string. The fix follows the existing pattern: mark the generated record with IRawStringWrapper and add its converter to JsonOptions.Default. Writing a bespoke converter for this one type would break that pattern. Because the generated file gets edited, regenerating it will probably drop the interface again, so the generation step still needs a look.

The test deserializes a full CommentItem, with PK, SK, a parent id of "c1" and the other required fields, using JsonOptions.Default. It then asserts that serializing ParentCommentId gives exactly "\"c1\"". That pins down both reading and writing through the shared options. The null case, a top-level comment, is not covered by this test.